The FTP accounts that the flash upload and the device FTP upgrade log in with are fixed in the code. Deployments cannot change them without a rebuild. They should come from the shipped settings instead, and the UI tests should keep working against the local FTP server.

Today the flash uploader builds its NetworkCredential from literal user and password strings. The FTP upgrade client connects as "root" with a fixed password. I am moving both to settings read through SystemConfigProvider.Instance.Get, under DeviceFtpUser, DeviceFtpPassword, FlashFtpUser and FlashFtpPassword. That means the settings interface gains a Get that returns the value or null. Once the code reads settings, the test helper StartWithPump has to supply those four values itself, or the uploads would log in with null. It passes the same values the code used before, so LocalFtpServer's accounts still match. The LocalFtpServer comment should now say these are the accounts of the shipped settings.

I put the FTP accounts before the CommsCores entry and after the caller's settings. This keeps the core setting last. Whether a caller's own FTP setting would win over the ones the helper adds depends on how TestProgram.Start treats duplicate names. That still needs a look. The test should pin down that a started workbench still reaches the simulated pump and that both uploads still log in against the local server.